The modulation accuracy test file still contains unresolved merge conflict markers from combining the issue 25 branch (cellular standards) with the issue 26 branch (WLAN, WiMAX, broadcast video, digital demodulation, flexible capture). Both branches defined the same test class, so the test project does not build and neither set of tests runs. Keep both sets intact and building side by side. Add coverage for rho modulation accuracy on cdma2000 and the 1xEV-DO reverse link. The fetch helper must also cope with answers that include a "no result" value outside the range of a double.

The file holds both sides of a conflict. The HEAD side has the issue 25 class `ModulationAccuracyJobTests`, with its `Fetch` and `Run(mode, lines)` helpers and a code domain power test that ends by checking `:FETC:CDP2?`. The i26 side declares a class with the same name, a `Values` helper, a custom OFDM error summary test and a WLAN combined test. The conflict markers alone stop compilation. Even without them, the two class declarations and the HEAD side's missing closing braces would still break the build.

I don't want to interleave the two halves into one class. They come from different issues, use different helpers (`Fetch` with a `Run` session builder on one side, `Values` over raw `Session.Execute` calls on the other) and carry different header comments. So HEAD's class stays here under its issue 25 comment. The issue 26 tests move unchanged into a class of their own, `OfdmModulationJobTests`, in its own file under the same namespace, keeping their `Values` helper and their comment. Renaming one class is enough to stop the clash, and merging the helpers is not worth the churn. In this file I then close the CDP test properly and end the class.

Keeping the cellular class also gives room for the rho coverage the issue 25 work is meant to have. In SA mode, `:CONF:RHO` at 1 GHz on the ideal simulated carrier should give rho 1 at index 6 of `:FETC:RHO1?` and zero error at index 0. In Cdma1xev mode with `:RAD:STAN:DEV MS`, `:FETC:TRHO1?` should again show rho 1 at index 6. Index 20 should hold the power in the slots, near the carrier's -10 dBm, and I'll accept -10.5 to -9.5. These indices come from how I expect the answer to be laid out. If the actual result layout differs, I'll have to check them against the measurement code.

The rho answers probably include fields that report "no result" as a -MaxValue sentinel formatted to 15 significant digits. Rounded that way, the text falls just past the range of a double. Depending on the runtime, `double.Parse` either throws on it or quietly gives an infinity, and a throw would fail the whole fetch before any assertion runs. I'll switch `Fetch` to `double.TryParse` with `NumberStyles.Float` and the invariant culture, and map anything that fails to parse to NaN. I'll add a comment on the helper saying why.

The fallback has a cost. Garbage that fails to parse now becomes NaN instead of throwing. A test that only asserts the indices it cares about won't notice a malformed field elsewhere in the answer. That is acceptable here, because every asserted value is compared exactly or by range, and NaN fails all of those checks. The existing CDP test relies on `codes.Skip(1).All(c => c <= -100)`. A NaN entry would fail that comparison too, so a sentinel that now turns into NaN could break it. I need to confirm what `:FETC:CDP2?` actually emits. The moved OFDM tests keep plain `double.Parse`, so they behave as before.

The file must compile again with no markers left. Both classes must be discovered and run. The custom OFDM test must still check 15 summary values and a clean `:SYST:ERR?`, and the WLAN test must still check 904 values with its burst and flatness assertions. The new rho test should pin down rho equal to 1 on both standards, zero error on cdma2000, and the 1xEV-DO slot power near -10 dBm. Any other file that mentions the issue 26 tests by class name probably needs to follow the rename, and I'll search for one.